The live validation on the initial balance box and the entry amount box passes its unused parse result as a bare `_`. That form is fragile inside these handlers, because `_` may refer to a real lambda parameter rather than a discard. The validation should compile and behave the same in every handler: error text appears only for invalid input, and the parsed value is thrown away.

Both property-changed handlers call TryParseOptionalDecimal on the box's text whenever TextBox.TextProperty changes. They use only the boolean result to set errorBlock.Text, either to empty or to "Enter a valid initial balance." or "Enter a valid amount.", and they pass `out _` for the decimal. C# treats `_` as a discard only when no variable named `_` is in scope. If the enclosing lambda names its sender `_` next to `args`, a lone `_` is an ordinary parameter, so `out _` would target that parameter instead of discarding. I still need to check how these handler headers are written, but the risk exists either way.

Writing `out var _` always declares a discard, whatever names are in scope. So I prefer it to renaming the lambda parameters, which would touch more code for no gain. Behaviour does not change: the same strings still appear for the same inputs. A test should type valid, empty and invalid text into each box and assert the exact error text each time.